Several GUI panel scripts use throwaway local names for their layout rectangles and styles, such as `dg` for the skip-level confirmation panel in the mission-failed screen, `UnlockArea` for panels that unlock nothing, and `r`, `rect2` and `i2` elsewhere. There is also a stray `+ +` in one button's coordinates. These names make the fraction-based button placement hard to follow and easy to break. Rename them to describe what they hold, with no change to layout or behaviour.

In the mission-failed screen, the skip-level confirmation rectangle is called `dg`. It starts at 80% of screen width, takes its height from the `SkipLevelConfirm` texture's aspect ratio, and is centred vertically. Two transparent buttons are positioned as fractions of it: a close button in the top-right corner and the confirm button lower down. The confirm button's y is written as `dg.y+ + dg.height*0.52f`. That parses as addition of a unary plus, so it works, but it reads like a typo. I'll rename `dg` to `confirmRect` and collapse the expression to a single `+`. The value stays the same, so the button positions don't move. The same readability problem shows up in sibling panels. In RemoveAds and RateUs, a panel rect is called `UnlockArea`, which I'll make `PanelArea`, and RemoveAds also has `rect2` and a `Shop` local that shadows a type-like name. GuiLevelComplete uses `r` and `styleLevel`, and LevelMapGui uses `i2`, `ltArea`, and `frameCounter`/`direction` for what is really an oscillating arrow offset.

I'm deliberately not extracting a shared helper for the "80% width, aspect-ratio height, centred" panel or for the corner close button, even though the repetition invites it. Each script computes the panel slightly differently, and this pass should stay a pure rename that is easy to review. The main risk is a missed occurrence, which would be a compile error rather than a silent change. Comments that name the old variables, such as the arrow-offset comment in Update, need updating too. Nothing behavioural changes, so the check is that each panel's buttons still hit the same screen regions. A quick manual pass over the skip-confirm, rate, remove-ads, level-complete and level-map screens is probably enough.